In the event edit window, after I drag a command row to a new position in the command tree, clicking that same row again does not reliably make it the current command. Copy, cut, paste and delete should then act on the row I just dragged and clicked, but the editor can still treat a different row as current. Picking a moved row again should work just like picking any other row, so that editing keeps going naturally after a drag. The drag test should also stop hiding this by selecting the drop target itself.

The scenario test for this window builds a few message commands, drags "Bye" onto the top of "Hello" and expects "Bye" to land before it. It then writes a new message into the blank last row and goes on to copy, paste, cut and delete. The test helper Node finds a row by its message text and sets IsSelected to true on it. The drag call today passes Node for both the dragged row and the drop target. So the test selects the target before the drop, which a real user never does: a mouse drop does not select the row under it. That extra selection hides whatever selection state the drag leaves behind.

The case I need to cover is a row being picked again after it has been dragged. Here that row is "Bye". After the drag it is probably still marked as selected from the drag start, and the window's idea of the current command is probably stale or points elsewhere. Then setting IsSelected to true again is no change and may raise no selection notification, so the following Ctrl+C copies the wrong command or nothing at all. I will confirm this in the drag handling and in the window's selection tracking. The fix belongs there, so that after a drop the tree and the window agree on which row is current, and re-selecting the moved row updates that state. Making the test click elsewhere first would only route around the bug.

For the test, I add a Row helper that finds a row by message without selecting it, and Node is rebuilt on top of Row so the lookup is written once. The drop target is passed via Row, which matches real use. After writing "Fine?", the sequence becomes: pick "Bye" (the dragged row), copy, pick "Hello", paste. Given how the old expectations came out, paste inserts before the selected row, so the list should read Bye, Bye, Hello, Fine?. A short comment notes that the dragged row is picked again by a click, since that is the point of this step.

The later steps move along with this. Cutting "Fine?" and then deleting "Hello" should leave Bye, Bye. OK must save exactly that into the "Talk" event. Reopening the event and adding "Welcome back" before any row is clicked should put it first, giving Welcome back, Bye, Bye. There is an edge case after the paste: two rows now hold "Bye", so Row, which uses Single, would throw on that text. The later steps only look up "Fine?" and "Hello", which are unique, so this is fine, but it is worth keeping in mind if the test grows.

What the test pins down is that a drop does not depend on the target being selected, that the moved row can be made current again by selecting it, and that clipboard and delete actions then work on that row. The blank-row check after the drag stays as it is, still asserting that the blank last row does not move.